The test classes each carry their own copy of the helper that clicks a button and accepts the message boxes it opens. The copies have drifted apart. Beam tests should use one shared helper that answers message boxes and framework dialogs the same way as the other tests, so tests that print or confirm behave the same everywhere.

BeamTests has its own private Meldungen. It starts a 50 ms timer, and on each tick takes every modal open form. It reads the private msgbox_text field by reflection, records that text, and sets DialogResult to Yes. There is an overload that wraps a button's PerformClick. This assumes every modal form is a message box. A PrintDialog or a modal form of the program has no such field, so GetValue is called on Nothing and the tick throws. The timer is also not disposed if the action throws. ElementTests has a near copy that closes forms instead of answering Yes. PostTests has a third version, Quittieren, that handles dialogs and steps.

I'll delete the private copies here, along with the now unused Imports System.Reflection. The existing calls then go to the shared Meldungen in a Friend module. That module handles both overloads, filters to visible modal forms from foreign assemblies, and answers OK to dialogs that have no msgbox_text. It still answers Yes to message boxes, so the beam calls keep their results. I still need to check that no call here relies on behaviour the shared version changes, such as running Meldungen on hidden modal forms or forms of the program itself. A test should pin down that the returned texts still match the expected resource strings.